The method that reads the executing assembly's identity is hard to follow. It copies the assembly's full name into an extra local, and the split result has the unclear name `disstr`. Tidy it up so it reads clearly, while the name, version, culture and public key token it reports stay exactly as they are.

Right now the method gets `Assembly.GetExecutingAssembly()`, copies `asm.FullName` into `strEntryAssembly`, and splits that on ',' into `disstr`. It then reads `ThisName` from the first part. It gets `ThisVersion`, `ThisCulture` and `ThisPublicKeyToken` by splitting parts 1 to 3 on '=' and taking the value after it. The name `strEntryAssembly` is misleading, because this is the executing assembly and not the entry assembly. `disstr` says nothing about what it holds. I'll drop the extra local, split `asm.FullName` directly, and rename the array to `nameParts`.

This is a pure rename. The indexing, the splits and the `ThisDate` lookup stay the same. The comment about the expected FullName order still holds. I'm not replacing the string parsing with `AssemblyName`, even though that would be sturdier, because it would change behaviour. For example, the version and culture could come back in another form, and the current parse keeps the leading space in the split parts. A test should confirm that the four properties still come out with the same values as before.